Creating and deleting a company are reserved to the administrator because neither command is listed in the permission rules. Users holding the right module permission should be able to do both, for example when taking over a Smart-paie company, while database backup stays admin-only.

Today PermissionRules.For throws AccessDeniedException for any input without a rule. The security test confirms this with a theory over three inputs: BackupDatabaseCommand, CreateCompanyCommand and DeleteCompanyCommand. The legacy take-over in LegacyMigrationViewModel starts by creating a workspace through CreateEmptyAsync, which probably sends CreateCompanyCommand. Since company creation and deletion are meant to move under a module right, this test would now fail for those two inputs.

I am not dropping the admin-only test. I am narrowing it to a fact on BackupDatabaseCommand, which still has no rule and so keeps the fallback covered. The two company commands should probably get InlineData in the theory above that asserts (module, right). Which module and right they get is decided where the rules are declared, and I still need to check that choice there. The test should pin down that an unlisted input is still denied, so that opening up company commands cannot quietly open up the backup as well.